The "discount on sales" figure in the closing report and the printed summary is wrong. Discounts from sales paid other than by payment type 1 are left out, and a sale paid in several parts can count its discount more than once. Each sale's discount should count exactly once, however it was paid.

The value for {8} comes from the payment table with Compute("SUM(Discount)") filtered on OperationType = 1 AND PaymentType = 1. Each row of that table is one payment joined to its operation, so Discount is an operation-level value repeated on every payment row. The PaymentType filter drops sales paid any other way. A sale with two type-1 payments adds its discount twice. Summing all sale rows without the PaymentType filter would still repeat the discount once per payment. So I keep rows with OperationType = 1, group them by operation, and take the Discount from the first row of each group.

That needs OperationId in the result set, so the DAO query has to select p.OperationId. The printer summary repeats the same Compute expression and needs the same fix. An empty result still sums to zero. Convert.ToDecimal will probably throw on a DBNull, so it is worth checking whether Operation.Discount can be null. A test should cover a discounted sale split across two different payment types and expect the discount to be counted once.